The instant lottery (秒秒彩) has to draw and settle a bet at the moment it is placed. The user needs to learn the result straight away. Today there is no way to leave the user a message about the draw, and the betting page needs one to read back as the bet's outcome.

This message class can already delete one of a user's messages by id, and only when it belongs to that user. Nothing in it writes a new message to the [message] table, though. The instant draw in the lottery service settles the bet, adds its profit or loss to the balance, and then has to tell the user the open number and the prize. The plan is that the betting page reads the user's newest message as the result of the bet, so I need a small insert routine: user id, title, content.

I'll build the INSERT with parameters on manageDB, the same way the rest of the database layer does. Message type is fixed at 1, and date_time is DateTime.Now. Null arguments become empty strings, so a missing title or content never makes the insert fail. The caller still has to write a message text that matches what the page expects, "开奖号码 … ，中奖 … 元". The test should check that the response message equals exactly that string after an instant bet is placed.